The test C17_UnmatchedMessageIsLinkedToThePersonWithItsNumber creates its pending contact-info row against a hardcoded ContactID of 1. That ties the test to whatever contact happens to have that ID in the database. It should set up its own contact so the test is self-contained and reliable on any database.

Right now the test inserts a tblCtcContactInfo row with ContactID fixed at 1 and Status 'P'. It reads back the new row's ID through SCOPE_IDENTITY and passes it as CIID to PRoleDetails.aspx along with the Tel number. That works only if contact 1 exists and is the right kind of record. On a fresh or differently seeded database it is probably missing or unrelated. Then the page or the later linking step may act on the wrong data, or the insert may fail on a foreign key.

I will have the same query batch first insert a tblCtcContact with Subject N'Incoming call' and Medium N'Tel', and use SCOPE_IDENTITY() as the ContactID for the info row. The final SELECT then still returns the info row's identity, because SCOPE_IDENTITY reflects the most recent insert. I keep it as one batch so both SCOPE_IDENTITY calls stay in the same scope and no second round trip is needed. The assertions on txtTel1, the refresh marker and the RoleID lookup stay as they are.